Some local variables and parameters in the ACTKoolData utility code have names that mislead. In the number-formatting routine, the padding character is called `iStr`. In `GetData<T>`, the boolean `exist` actually means "return the first entry when the key is missing." Both names suggest the wrong thing to anyone reading or calling the code. They should describe what they do, with behaviour left exactly as it is.

The padding loop in the number formatter picks either '0' or ' ' depending on `zeroSet`. It writes that character backwards into `numberBuff` until `idx` reaches `writePlace` or `numberBuffIdx` reaches zero. The variable holding it is named `iStr`, which looks like an integer or a string, but it is a single fill character. I'll rename it `fillChar`. The logic stays the same: the `zeroSet` choice, the comma insertion when `zeroSet && commaFormat`, and the `--numberBuffIdx` write.

`GetData<T>` returns `dataDic[key]` when the key is non-empty and present. Otherwise, if the flag is set and the dictionary has entries, it returns the first entry. Calling that flag `exist` reads as "the key exists," which is nearly the opposite of its role. `firstIfMissing` says what it does, and I'll update the XML doc `<param>` name so it still matches the parameter.

Changing the parameter name doesn't change the signature for positional callers. Any caller that passes it by name (`exist:`) would break, so I still need to search for those. This fits the casing cleanup going on in the reader classes nearby. No behaviour changes, so a test only needs to confirm that padding output and `GetData` fallback results are identical before and after the rename.